The quotes export that fills a sheet from a GTH formula has three problems. A formula that uses a cell reference for an argument (for example A1 for the begin date) does not pick up that cell's value. Securities are not put in sorted order in the headers. Indicators from a second data source do not show up in the rows already filled by the first. The export should honour cell references, list securities in sorted order, and join all indicators per date, matching what the cell parser path is expected to produce.

Right now `ParseAndFillData` passes `singleCell.Formula` straight to `ConvertToParamterList`, so an argument like A1 reaches the parameter list as the literal text "A1" rather than the cell's value. `CellParserBase` already has `ParseCellReferencedValue`, which splits the formula on simple references like A1 or C12. Rather than write a second resolver, I'll reuse it. It is `protected` today, so I'll widen it to `protected internal` so the export class in the same assembly can call it. In `GetRangesDesc`, `secuArray.ToList().Sort(...)` sorts a throwaway list and leaves `secuArray` as it was. `Array.Sort` on the array itself fixes that. The same mistake exists in the cell parser's copy of `GetRangesDesc`, so that copy needs the identical fix.

The merge calls pass `preserveChanges: true` with `MissingSchemaAction.AddWithKey`. When incoming rows match existing keys (probably the date), the existing current values win. The new indicator columns then probably stay empty instead of being filled. Passing `false` lets the incoming values land. The cell parser's merge gets the same change. Tests should pin down three things. A two-security, two-indicator GTH should list 000001 before 600000 in the header. Both indicators should appear on each date row. A quotes export whose begin date comes from A1 should fill the same report as one with a literal date.